The main window's GNL-2 template form type is still an empty string. Whatever in it uses that type therefore does not match the type the E-forms menu's GNL-2 launcher uses. GNL-2 records may then not be found or opened as the same form. It should use the launcher's form type.

In uc_MdiMain, the General class holds G_FORMGNL2_TEMPLATE_FORM28 as "". The GNL-2 launcher on the E-forms menu (MdiMain ITRRIT_GN1) keeps the form type "ITR_GNL2". frm_FormGNL2 is also getting FrmType22 set to "ITR_GNL2" and FrmType48 set to "LHDNM_GNL2", so that Get_Data can pass a real type to the data layer. With an empty type here, any lookup keyed on this constant probably matches no rows, or mismatches with what the launcher saves. I still need to check exactly where the constant is read.

FrmType22 is Private to frm_FormGNL2, so I can't reference it from uc_MdiMain. I'll give the Friend Const the same literal and add a comment naming the launcher it mirrors. The other blank template types, such as G_FORMGNL3_TEMPLATE_FORM29, stay "" for now. A test built on the EForms harness should open GNL-2 through the main window and confirm that the form type it uses is "ITR_GNL2".